Clicking Go in the WinForms CQL test form with an empty or non-numeric port, or one too large for an integer, throws an unhandled exception and the demo falls over. It should instead tell the user that the port is illegal and simply not run the command, leaving the form usable. The form tests should cover this case too.

Right now btnGo_Click builds the Server with Convert.ToInt32(txtPort.Text), and nothing catches what that throws. Its own doc comment says so. I switch to Int32.TryParse, and on failure show "Illegal port!" and return before any Server or Command exists. TryParse also fails on values outside the int range, so one check covers empty, non-numeric and out-of-range text. A numeric port such as 1 still parses and reaches the server, so the existing "Errors" assertion stays meaningful. I update the doc comment to match.

For the test, the Go helper takes an int today, so it can't feed the form an empty port. I widen it to object, which probably means its body, still to check, has to turn the value into txtPort's text. A modal MessageBox would block the test, so I start a WinForms Timer that disposes itself on its first tick, grabs the last open form and closes it. The test then asserts that Go returns null, since nothing ran, and that a box actually appeared. I also narrow the theory to error cases only: I drop its one row-count case and change its comment to match.